The world tests do not exercise the alliance-versus-alliance (AvA) event. A player cannot reach the AvA leaderboard, troop detail or reinforcement screens in the test harness, so regressions there go unnoticed. We need tests in which a player founds an alliance, so that the AvA event becomes available, and then moves through the AvA screens from the chrome.

The AvA event belongs to alliances, so every AvA test needs a player who is already in one. I'm writing a shared helper in WorldTests that sends "OpenAlliance" to the chrome and waits for noAlliancePanel. It presses btnCreateAlliance, fills txtName on the CreateAlliancePanel and submits. Then it waits until PlayerProxy.Instance.PlayerVO.alliance is set and no dialogs are open. The follow-up reopen waits for both allianceDialog and AvAProxy.Instance.HasAvAActivity. That guards against a test that passes while the activity data has not yet arrived. The waits use explicit frame budgets with failure messages, matching the existing tests. The helper closes the dialog and runs a few frames so each caller starts from a clean screen.

The leaderboard's go button has no field of its own. Only its label, LABEL_GO2AVA, is exposed, so I reach the UIImageButton through the label's parent. The PlayerHost registrations group that label with its button and route OnGotoView through the same parent, so the two agree. The AvA troop detail and reinforce holds let later tests scroll, drag the slider and press the assign and reinforce buttons. Tests should assert on the requests made and check that Host.Exceptions stays empty.